Gateway rules that name the single-content section as "JSON_singlecont" or "full_snglecontent" in a condition or follow do not match the way "full_singlecont" does. Rule authors use these spellings, so they should all reach the same single-content entries.

Two places decide which names reach the single-content data. The first is the dictionary that maps names to objects. It exposes jSngl under "JSON_snglecontent" and under a second key that is misspelled as "JSON_singlcont". The spelling rule authors actually write, "JSON_singlecont", is therefore not a key. The second place is the switch that turns the first field of a rule path into a canonical name. Only "full_singlecont" is folded there into "JSON_snglcontent". The other spellings fall through, so a rule on "JSON_singlecont.scont_krzl" or "full_snglecontent.scont_unit" probably never resolves.

I will correct the misspelled key rather than add one more key beside it. I will also add the two spellings as case labels next to "full_singlecont" in the switch, so they are normalised the same way. I still need to check that the canonical "JSON_snglcontent" which the switch produces is a name the later lookup resolves. A test should run executeGWRules with a condition on "JSON_singlecont.scont_krzl" = "K" and a follow on "full_snglecontent.scont_unit". It should confirm that only the K entry's unit changes and that the NA entry stays as it was.